When a node's MAC address is built from its IPv4 address, octets below 16 come out as one hex digit instead of two. The resulting string is too short and can be ambiguous. Each octet should always produce exactly two hex characters, so the synthesized MAC is well formed.

The code builds dNode.AddressMac in a StringBuilder. After the "0000" prefix, it takes the four bytes from dNode.AddressIpv4.GetAddressBytes() and appends each one with ToString("X"). The "X" format does not pad, so an octet like 5 becomes "5" rather than "05". For an address such as 10.0.0.1 the result is shorter than twelve characters, and different addresses can produce the same string. Two-digit padding fixes this, and the "X2" format specifier does that directly on each byte. I'm keeping the per-byte appends rather than restructuring into a loop or BitConverter call, so the change stays minimal and keeps uppercase hex.

A test should feed addresses with small and zero octets, such as 10.0.0.1 and 0.0.0.0. It should assert a fixed length and the exact string: "0000" followed by the zero-padded uppercase octets. I should still check whether any consumer compensated for the old short form.